When a watch list is stored while the project is out of sync with the controller, its expressions stay parked. They are never picked up for monitoring when the controller later holds the project's application, so those entries keep showing empty values. The watch list should start reading these objects once the project is in sync. When sync is lost again, it should stop reading them, keep their last values, and still list them as monitored.

Right now WatchListHelper's constructor hooks Refresh only to the ConnectionPollingService's Polled event. Expressions stored out of sync seem to sit in _storedExpressions, and nothing moves them into _watchListExpressions when the application context's IsSyncWithPlc flips to true. I want to react to that flag directly. In the constructor I'll subscribe to the context's PropertyChanged and filter on "IsSyncWithPlc". On true, I pass the stored expressions to DynamicallyAddAnimationTableObjects and reset the stored list. On false, and only if anything is being watched, I copy _watchListExpressions back into _storedExpressions and clear the live set. Hooking the sync change is cleaner than having Refresh check the flag on every poll, because the move happens once per transition. The guard on Count also stops an empty watch list from wiping expressions that are already stored. The helper is a singleton built once, so subscribing there is probably enough, but I still need to check that ApplicationContext is never replaced.

The test should cover the full cycle. A refresh while out of sync leaves the value empty. Going into sync reads 9 from %MW5. Going out of sync and then changing the word to 4 keeps "9" displayed, and GetMonitoredExpressionsInWatchList still reports %MW5, since that is presumably meant to include parked expressions. The test should clear the stored expressions at the end so the singleton's state doesn't leak into other tests.